The story test that checks the world's moving objects after a short wait covers the follower, runner, windmill and fan, but not the chaser. A chaser that never pursues the player would go unnoticed. The test should also confirm that the chaser moves toward the player.

Right now the test records where Follower and Runner start and places the player at x = 20. It then waits 2.1 seconds and asserts four things: Follower's x has grown, Runner has moved, and Windmill and Fan are no longer at identity rotation. Chaser is never checked. Putting the player at 20 is probably too far for the chaser to notice, so it would likely stay put. A chaser assertion would then fail for a reason that has nothing to do with pursuit.

I'll move the player to x = 8, which is probably inside the chaser's reach. Then I'll assert that Chaser's x is greater than 0 after the wait, meaning it has headed toward the player along positive x. This relies on the chaser starting at or left of the origin, which I still need to confirm in the scene setup. The follower assertion must still hold with the player nearer, so Follower's start also needs a look. I'm keeping the wait at 2.1 seconds and leaving the runner, windmill and fan checks as they are.